The vertical gap between new spline control points is fixed in code at 10 units. Only the sideways and depth jitter can be tuned. Designers want to set the spacing per instance so they can tune the path's density and pacing without editing code.

When `AppendSegment` adds a control point to `spline`, it offsets it by `Vector3.down * 10.0f`. It then adds random right and forward jitter, each within plus or minus `controlPointRandomDistance`. That jitter already comes from a field, but the downward step is a literal. So the gap between segments is the one shape parameter that cannot be changed per instance.

I will replace the literal with a `distanceBetweenSegments` field next to `controlPointRandomDistance`. Its default should be 10 so existing scenes keep the same spacing. The comment above the offset needs to describe the field instead of a fixed number. I still need to check whether anything else in this class assumes a 10-unit gap, such as logic that decides when to append or how environment pieces are placed. If it does, that code should read the same field. A zero or negative value would stack points or send the path upward, so the value should probably have a lower bound.

A test should append a segment and check that its vertical offset from the previous point equals the configured spacing. It should also check that the x and z offsets stay within the jitter range.